In the My BODs window, after I click a column header to sort and a deed is then added elsewhere, bringing the window forward lists the rows in the wrong order. New deeds should appear in the order of the column I clicked. Otherwise the list looks unsorted until I click the header again.

The refresh method loops over the filtered deeds, adds each one to lvwBODs, and colours filled ones light green. It then sets the title to the visible count out of the total. It never re-applies the current sort. When frmMyBODs_Activated sees MyBODs.Updated and rebuilds the list, the rows come back in insertion order, even though the user already picked a column through lvwBODs_ColumnClick. The fix is to call lvwBODs.Sort() once, after the items are filled and before the title is set. This probably reuses whatever sorter the column click installed. I prefer this to sorting the source collection or sorting during each insert. It is one call, and the list view's own comparer stays the only place that knows the chosen column. If no column has been clicked, the call probably has little effect, but that still needs a look.

The existing test adds a deed and checks that there are now two rows and that MyBODs.Updated is false. I'll change it so it clicks column 3 first and adds "Bandana" instead of "Skirt", so the new deed sorts ahead of the existing "Shirt". Then I'll assert the column-3 texts come back as Bandana, Shirt after activation. That pins the order down, not just the count.